A temporary setup opened from the menu does not carry over to the protocol that runs next. After picking a protocol and changing a setting, such as the Tympanometry probe tone to 1000 Hz, and confirming with OK, the next run should use the changed setting. The protocol box should show the protocol as modified ("Tympanometry*").

Right now the setup state defaults to TitanSetupState.MenuSetup. PreviewView overrides it to Completed, and EditView overrides it to ResumtSetup. The comment above this code says that the historic view opens outside the current protocol and the actual view opens the extra settings, while any other view keeps the current protocol mode. The two modes look assigned the wrong way round. Views other than PreviewView and EditView fall back to MenuSetup, so a temporary setup made there probably never reaches the current protocol. The smallest fix is to swap them: default to ResumtSetup and use MenuSetup in EditView. I don't want to add another branch. PreviewView stays Completed, and the hardware-only save prompt inside the EditView branch stays as it is.

A new test should choose Tympanometry, set the 1000 Hz probe tone in the settings dialog, and press OK. It should then assert that the protocol box reads "Tympanometry*", run the protocol, and check that the right-ear line has ProbeFrequcncy 1000. The existing dialog test also needs updating. In a temporary setup, OK is probably enabled only after a change, so that test has to open the protocol settings and confirm them before pressing OK.